In the category selection form, the handlers that move the current category between the left and right lists store it in a local variable named `mk`, which tells a reader nothing. The variable should have a clear name so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are two handlers: one moves a category from left to right, the other from right to left. Each casts `bindManager.Current` to `SLGoodsTypeInfo`, adds it to one of `_listLeft`/`_listRight`, removes it from the other, and then calls `FillDataLeft` and `FillDataRight`. The local holding the category is called `mk`, and what that stands for is unclear. I am renaming it to `model` in both handlers. This matches the cleanup going on in the related grid form, where `aaa` becomes `listEmpty` and `aa` becomes `listColName`.

This is a pure rename. Each local is scoped to its own method, so nothing outside the two handlers is affected. I also want to leave the existing comment about full-row selection with MultiSelect off alone. I considered extracting a shared move helper, but that would change structure in what should be a naming-only cleanup.

There is no new behaviour to pin down. The build succeeding is enough, along with a quick manual check that moving a category in each direction still updates both lists.